The local variable `childJoson`, used in the serializer's collection handling, is misspelled. It should read `childJson` so the code is easier to read and search. This is a cosmetic rename only, and serialization behavior must not change.

Inside the LitJson namespace, two similar blocks loop over a collection's items. When an item can be added to `jsonData[fieldName]` directly, they add it. Otherwise they create a new `JsonData`, fill it with `SerializeInstance(item, ...)`, and then add it. In both blocks that temporary is named `childJoson`, which is a typo. It makes grepping for "Json" less reliable and looks careless next to names like `jsonData`.

The fix is to rename the variable to `childJson` in both places, including the declaration, the `SerializeInstance` call and the `Add` call. Each variable is local to its own else-branch, so no other file has to change. I'll still scan the rest of the file for leftover `childJoson` uses that would no longer compile. The two blocks are near-duplicates and could be merged into a helper, but that is a separate refactor and I'll keep this edit to the rename. No new test is needed. Existing serialization tests for nested collections should pass unchanged, which confirms the output is the same.